Closing a document from the right-click menu on the open documents results grid sometimes closes the wrong document. This happens when the grid has been sorted or reordered, or when the DocEntry column is not the first column. The user should always close exactly the document they right-clicked.

Right now the close handler reads the DocEntry from m_resultsDataTableCurrent at column index 0, using m_rightClickRowNumber as the row index. That row number is the grid row saved in OnRightClick. Once the grid is sorted, a grid row no longer lines up with the row at the same index in the data table. Separately, position 0 holds DocEntry only as long as the query happens to put it first. Either way the wrong document gets closed, inside a transaction, which is hard to undo.

I'll turn the grid row into a data table row with m_resultsGridCurrent.GetDataTableRowIndex, then read the value by the column name "DocEntry" rather than by position. This assumes every query behind the current data table exposes a column with exactly that name, which still needs checking for each document type. The mapped index is cast to int for GetValue. A test should sort the grid, right-click a row that is not first, and confirm the matching DocEntry is the one closed.